Several view models in line management each hard-code the settings folder and file names, the default powder cost of 10 per kilogram and the default currency "CHF". These copies can drift apart. They should come from one shared place so every screen reads the same file and applies the same defaults.

This view model reads NorvedexSettings through _storageService.ReadObjectFromFile using the literals "Folder_Settings" and "NorvedexSettingsFile". When no settings come back, it falls back to a cost of 10 per kilogram and the currency "CHF". Other line-management view models repeat the same literals, and so does the contact-information view model with the folder literal. If one copy changes and another does not, screens read different files or show different defaults. I'll point this code at AppConstants.SettingsFolder, SettingsFilename, PowdercostPerKilogram and Currency. I'm keeping that member name's odd casing, since the other view models use it too.

Behaviour has to stay the same. A null settings object still yields the defaults, and decimal.Parse still runs on a saved value, culture-dependent and throwing when the value is empty. The type of PowdercostPerKilogram needs a look. Both branches of the ternary have to resolve to decimal, as the literal 10 did before, so the cost arithmetic is unchanged. A test should check that null settings give cost 10 and "CHF", and that the constants match the old file names, so existing saved settings are still found.